Paging with swipes in the center-on-child component goes wrong when some children are hidden. A swipe past the threshold should move to the next or previous visible item. But when an inactive child sits between visible ones, it jumps to the wrong item or lands on a hidden one. It only behaves when all inactive children come last. The wrap-around at either end has the same flaw. Swiping should always go to the nearest visible neighbour in the swipe direction, with or without a grid's child list or UIWrapContent. Lists that hide items conditionally are common.

In Recenter, the code tracks two indices for the closest child. One is closestCenteredIndex. The other is activeCenteredIndex, which the comment says counts only active children, so it is the item's position among visible items. When delta passes nextPageThreshold in either direction, the neighbour is fetched as childList[activeCenteredIndex±1], or myTransform.GetChild(activeCenteredIndex±1) when there is no grid list. That mixes the two index spaces. A visible-only position is used to index the full list, which still holds the inactive children. Once a hidden child comes before the centered one, the lookup is offset and can land on a hidden child. The code's own comment admits this only works when inactive children come last. The end-of-list fallbacks have the same flaw. They take element 0 or Count-1 outright, which may be inactive.

I won't try to keep a second list of only active children and index into it. I'll walk the full list from the real position instead. I'll write a small helper that starts at an index, steps by +1 or -1, and returns the first child whose gameObject.activeInHierarchy is true, or null when it runs off either end. It takes the grid's childList when there is one and otherwise falls back to the transform's children. That covers both branches with one piece of logic. The neighbour searches start from closestCenteredIndex±1. I'm assuming, and should confirm where it is set, that closestCenteredIndex is the full-list index of closest. The helper reads transform rather than myTransform, which are probably the same object; that's worth a quick check.

The previous-page branch can keep its activeCenteredIndex > 0 test. If there is a visible item before the current one, walking backwards from closestCenteredIndex-1 must find it. The next-page test can't stay as activeCenteredIndex < Count-1. That compares a visible position with a full count, so it says "there is a next item" even when only hidden children follow. It should ask whether any active child exists after the current one. I'll call the helper twice there, once for the check and once for the value. That is a little redundant but keeps the shape of the existing branches. The fallbacks become "first active from the front" and "last active from the back". Without UIWrapContent they stay put at the visible end. With it they wrap to the opposite visible end.

Null results need thought. A backward search after activeCenteredIndex > 0 should always hit something. The end fallbacks return null only if no child is active at all. Closest was found among active children, so that shouldn't happen. Still, I should check what the code after this does with a null closest.

A test should cover children A, hidden B, C, hidden D, E. Centering on C and swiping forward should pick E, and swiping back should pick A. Swiping forward from E without UIWrapContent should stay on E, and with it should wrap to A. The same cases should pass with a grid's childList and with plain transform children. Another case should have hidden children only at the end, to show that layout still behaves as before.